The test methods across the game's test suite carry numeric "J1_" through "J26_" prefixes ahead of their descriptive names. These numbers add noise to test output and suggest an ordering or grouping that means nothing. Tests should be identified by their descriptive names alone.

In this file, the xUnit test methods in EffectsTests and LinkTests are named J24_effects_move_spin_scroll_and_clean_up and J26_game_links_open_their_addresses. The other test classes (MenuTests, LevelTests, CompleteTests, TutorialTests, PropsTests, CameraTests) use the same J-number scheme. xUnit does not run [Fact] methods in the order of their names by default, so the numbers probably don't control execution order. They only clutter the runner output. They also fall out of step as tests move: J25 sits in CompleteTests, between J19 and J20.

I'm stripping the prefix and leaving each remaining snake_case description exactly as it is, and I'm doing the same across every test file so the naming stays consistent. Test bodies don't change. Nothing should call test methods by name, but a CI filter or test list that refers to the old J-names probably needs a check. Running the suite afterward should show the same set of tests passing under the new names.